When a user turns on worksheet protection in the worksheet panel and the protection dialog yields nothing (null instead of a SheetProtectionDialog), the panel throws instead of leaving the sheet unprotected. It should fail quietly: no protect command gets created and the sheet stays as it was.

In PanelWorksheet, the protect path asks the dialog service (reached through base.贼(), with 訧 creating the dialog) for a SG.Windows.Forms.SheetProtectionDialog. It casts the result with `as` and calls GetWorksheetInfo on it in the same expression. If the service returns null, or returns something that isn't that dialog type, the cast yields null and the call throws a NullReferenceException. The comment above it already says that when the dialog gives no result, no command is created and the sheet stays unprotected. The code doesn't keep that promise.

I'll store the cast result in a local, check it for null, and only then call GetWorksheetInfo. That way "no dialog" and "dialog returned false" take the same path, and command stays unset. I'm not wrapping the call in a try/catch because that would hide real failures inside the dialog. The chart sheet panel has the same pattern with GetChartSheetInfo, so I'm fixing it there too. A test should stub the dialog service to return null and check two things: no exception is thrown, and no protect command is built.